The cross-section handlers in the ProDataIPC layer are full of bare integers. IPCCommand objects are built with opcodes such as 109 and 110. Polyseg node types are checked against 3, and cut, fill and material uses are passed around as 1, 2 and 3. Nobody can tell from reading the code what these mean, and nothing ties them to the definitions on the engine side, so a renumbering would break things silently. Each of these values should be expressed through its named command or constant, with no change in behaviour for IPC clients.

In this file, TMO_GetXSection and TMO_GetXSectionSegments each build an IPCCommand with a hard-coded opcode, 109 and 110. Two node-walking loops call TM_GetPointPolyseg and TM_PolysegNode, then bail out with false when nodeType equals 3. In the hinge logic, FindMatchingOffset is called with 1 when the hinge point is above the cross-section plane point, and PRO_XSECTION_POLYLINE_INTERNAL is constructed with 1 as well. Otherwise both get 2. Later, a polyline takes its name from dataBuffer only when pointType is 3 and the buffer is non-empty. Every one of these literals carries domain meaning that the reader has to know already.

The opcodes are the fragile part. The other handlers in ProDataIPC are getting the same treatment: TM_EditRoad was 93, the PSEG_* handlers were 101 through 106, TMO_InitStations was 108. So ProCommands is the project-wide name for these numbers, and using it here keeps the handlers consistent. I keep the cast to (int) because the IPCCommand constructor takes an int, and I leave its signature alone rather than widening it to the enum. Changing the constructor would spread into every caller across the project for no gain in this pass.

For the node type I use PolysegAPIConstants.SEGMENT_ARC. PolysegAPIConstants is already where POLYSEG_SEGMENT lives, so that is the natural home. The check exists because both node-walking routines reject arc segments and return false, and the name makes that intent visible. For the cut, fill and material uses I use P3EngVcAPIContants.CUT_USE, FILL_USE and MATERIAL_USE. The class name has an odd spelling, but it is the identifier I have to reference, so I use it as-is. I apply CUT_USE and FILL_USE to both the FindMatchingOffset argument and the constructor argument in each branch, because those two values must agree within a branch. Tying both to one name guards against them drifting apart later.

This only holds up if each named value equals the literal it replaces. ProCommands.TMO_GetXSection has to be 109, TMO_GetXSectionSegments has to be 110, SEGMENT_ARC has to be 3, and CUT_USE, FILL_USE and MATERIAL_USE have to be 1, 2 and 3. I still need to confirm those definitions before relying on them. The constant type also matters for the comparisons. nodeType and pointType are probably ints, so the constants have to be int consts, or the comparisons and the int parameter of FindMatchingOffset will not compile without casts. If pointType and the use codes turn out to be different integral types, I have to check how they compare. Other handlers elsewhere in the project with hard-coded opcodes need the same pass, and there are probably more beyond the files I'm editing now.

Control flow, bounds checks and return paths stay exactly as they are. The plineId range check in TMO_GetXSectionSegments, the `nextOffsetIndex != offsetIndex` guards, and the `dataBuffer.Length != 0` condition are untouched.

A test should pin the enum and constant values to the literals they replace, so that the wire protocol cannot drift unnoticed. Asserting that (int)ProCommands.TMO_GetXSection is 109 and TMO_GetXSectionSegments is 110 covers the opcodes, and similar assertions cover SEGMENT_ARC and the three use codes. Beyond that, a round-trip through TMO_GetXSection and TMO_GetXSectionSegments should produce byte-identical responses before and after the change. That needs both a station that meets arc segments and one that produces cut and fill hinge polylines.